The high-score screen's setup code is hard to read. Statements are broken across several lines for no reason, one comment block and the `if` that follows it sit far to the right, out of line with the code around them, and there is some redundant syntax. The wanted outcome is tidy formatting consistent with the rest of the file, with exactly the same behaviour. This makes the spinner and synchronous-completion logic easy to follow for future maintenance.

Right now the constructor creates the score service client and calls BeginGet. It passes a callback explicitly wrapped in `new System.AsyncCallback(...)`, even though a method group for ScoreCallback converts to that delegate on its own. Next it creates a Spinner at `_globalScoreRect.Center + new Vector2(0.0f, 0.0f)`, and adding a zero vector is a no-op. After that comes the CompletedSynchronously check: its explanatory comment and the `if` line are indented deep to the right, so the branch looks detached from the code that feeds it. Elsewhere, the assignments to `_scoreListRect.Label` and to `_globalScoreRect.Label` for the "Problem retrieving scores" message are split across lines for no reason.

I want to collapse these onto single lines and re-indent the comment and `if` to the block's normal level. I also want to drop the explicit delegate construction and the zero-vector addition. None of this changes semantics. The method group produces the same AsyncCallback. Center plus zero is Center. The early RemoveSpinner and direct ScoreCallback call still run when the request completes synchronously. I'm rewrapping the comment text but keeping its meaning. No other code depends on this formatting. There is no behaviour to pin with a new test, though any existing check that the spinner is removed on synchronous completion, or that the error label appears on the Error state, should still pass.